Running `--clean` against an output directory that holds a file which cannot be deleted, for example one the OS refuses for lack of permission, stops the clean instead of carrying on. The command should warn about each such file, still remove everything it can, and exit successfully, so one stubborn file doesn't spoil the whole clean.

The clean loop in the generator calls File.Delete on each file and catches only IOException, where it logs and prints a warning. On Linux, deleting an immutable file or one in a directory we lack rights to probably surfaces as UnauthorizedAccessException instead. That falls outside the catch, so the run aborts. I'll widen the catch with an exception filter to cover IOException and UnauthorizedAccessException. I don't want a bare catch of Exception, because it would also swallow programming errors. The existing warning text already mentions permissions, so it fits as is.

In the tests, Clean_EmptiesOutdir_AndNeedsOutdir should add a second file, out/b.csv, and mark it immutable with `chattr +i`. It should then assert exit code 0 and that exactly one file remains, which pins down both "keep going" and "skip the locked file". This relies on Write returning the path and on chattr being available to the test user, which still needs a check. Dispose must run `chattr -R -i` before Directory.Delete, or cleanup fails. Separately, MakeImage_KeepsProportionsAndIsLighterWhereHigher can write its CSV directly rather than building a zip and running --section, which makes it independent of that path.